Statistic parameter type IDs and view-state keys are written as raw string literals throughout the SystemStats module. Examples are "PELMEDEX.SessionManager:SessionManager" and "Supervisor.System.ViewStates.SessionManagersStatistics", and some IDs appear several times within one file. A typo in any copy quietly breaks filtering or persisted view state. These identifiers should each be defined once and referenced everywhere, with no change in behavior.

In the session manager view model, the initial filter builds three parameters from the literals for the server, session manager and product ID, each with NoFilter. The HierarchicalParameter predicate then builds a fresh ParameterTypeId from the session manager literal again, so it can exclude that parameter when its value is All. The predicate only works if both copies of the string match exactly. The license, queue and view classes have the same problem. For example, "PELMEDEX.Licenses:Server" is repeated within the license view model, and every view passes a raw view-state key to its base constructor.

I plan to route these through shared named values: MyParameterType for parameter type IDs and MyViewState for view-state keys, then replace the literals in each file. This is better than adding a local static field per file, like the existing LicenceTypeId or QueueName, because those still duplicate strings across files. The values must stay byte-identical to the current literals, since persisted view state and server-side parameter lookups probably depend on them. A test should check each constant against its old literal and confirm the predicate still drops only SessionManager with value All.